Drawing a collision object's bounding box makes a new GPU texture on every call and never frees it. When debug boxes are drawn each frame, graphics memory keeps growing for as long as the game runs. Drawing boxes should not leak textures, even when a box changes size.

Right now drawBoundingBox creates a local Texture2D sized to boundingBox.Width by boundingBox.Height, fills a Color array and draws with it. Nothing ever disposes that texture. Because this is called every frame for each object whose box is shown, unmanaged textures pile up until the garbage collector gets around to them, if it ever does.

I'll store the texture in a field on the object and dispose the previous one before creating the next. I could keep a single texture and only recreate it when the size differs, which would save allocations. But the box's size can change between calls, and releasing and recreating each time keeps the fix small and obviously correct. The null-conditional dispose handles the first call. The texture from the last call stays alive until the next one, which is probably acceptable, though owners may eventually want a dispose path. A test should draw twice and confirm that the first texture is disposed.